A client that is in the lobby and in a game at the same time mixes the two chats. Every Chat built on the shared chat workflow takes every incoming message and every history reply, whichever conversation it belongs to. So game messages show up in the lobby chat, and refreshing one chat's history overwrites the other. Each chat should show only its own game's messages and history (the lobby counts as game 0).

Today the workflow raises ChatReceived with an entry that has no idea where it was said. ChatHistoryReceived passes only a list of entries. Each Chat subscribes to both events. ChatReceived adds whatever arrives, and ChatHistoryReceived clears _entries and refills them. With two Chat instances on one workflow, one for the lobby and one for a game, each takes in the other's traffic, and a history refresh for one wipes the other. The requests already carry GameId, so I'll put GameId on ChatEntryRaw and add the game id to the history event. Each Chat then drops anything whose id differs from its GameId ?? 0. I'd rather filter in Chat than keep a per-game routing table in the workflow, since the Chat already knows its game. I need to check other subscribers of ChatHistoryReceived for the new signature.

For the test: Alice enters the lobby, then plays with Bob. She holds both a lobby chat and the game chat. Carol talks in the lobby, and Alice says "good game" in the game. Carol's lobby chat should now count one entry. After both refreshes, the lobby chat should hold exactly Carol's line, and the game chat should hold only "good game", so neither history leaks into the other.